Exporting the current graph has problems. On a tab with no chart, such as the first one, pressing "export PNG" does nothing, and the "No curve selected to export" warning never shows. The preview image is made in the in-memory bitmap format, which probably does not encode reliably, when the export is meant to be a PNG. If copying a chart to the clipboard fails, the chart keeps its temporary export theme and its axis navigation stays off. Exports should warn when no chart applies, produce real PNG data, and always put the chart back as it was.

The click handler for exporting the current graph starts SelectedChartTab as a freshly constructed ChartControl. It then maps graphTabControl.SelectedIndex to a chart: 1 is speed, 2 is pressure, 3 is energy, 4 is energy by force, 5 is energy/speed and 6 is the other energy-force chart. Each branch calls ExportChartPNG directly. After that it checks whether SelectedChartTab is null and sets the "No curve selected to export" warning. Because the variable is never null, that warning cannot fire. For any index outside the mapped ones, the user gets no export and no feedback.

I'll start the variable at null and have each branch only assign its chart. The single null check then decides between the warning and one call to ExportChartPNG. I considered keeping the direct calls and adding a final else for the warning. Assigning first is better because the existing null check already expresses the intent, and having only one export call site makes the mapping easier to read. The mapping itself stays as it is. The comment now says that unlisted indices warn.

Inside ExportChartPNG, the chart is exported to a stream through ExportToImage with ImageFormat.MemoryBmp. MemoryBmp describes an in-memory bitmap layout rather than an encodable file format, so writing it to a stream probably fails or produces something unusable. The button and the method name both promise PNG, so I'll switch the format to ImageFormat.Png. I'll also update the summary comment so it says a PNG stream instead of a bitmap stream. It should still say that nothing goes to disk.

The clipboard copy path renders the chart into a bitmap and calls Clipboard.SetImage. It restores the "EZM" theme and turns X and Y axis navigation back on only after a successful copy. If the copy throws, the catch sets the "Please select a graph to export" warning and the chart stays in its export appearance. I'll move the restore into a finally block so it runs on either outcome. I'll also check that the diagram is an XYDiagram2D before casting, the same way ExportChartPNG already does. Otherwise a chart with another diagram type would throw from inside the finally. The restore reads SelectedChartTab, so I need to confirm it is non-null in that branch. The surrounding else suggests the code around it already checks this, but it still needs a look.

Tests should confirm the following. A tab index with no mapping, such as 0, shows the warning and exports nothing. Each mapped index exports exactly its own chart. The stream passed to the preview holds PNG data. When the clipboard copy is forced to fail, the chart ends up on the "EZM" theme with both axis navigations enabled.